A POST to an endpoint that succeeds but returns an empty body is being sent again, up to the retry limit. That is because the empty-reply retry loop treats no bytes as a failure. Repeating a POST can duplicate side effects on the server, so a POST that went through must be sent only once. A GET should still be retried on an empty reply. Also, after the fallback from digest to basic authentication, the new handler's events go unlogged. And a 301 with an empty location header ends the loop without reporting an error.

PerformHttpOperation loops while retries remain and responseData is empty, so a POST whose server replies with an empty body is sent on every pass. For a GET that is fine, but for a POST it repeats the request. I want the GET behaviour left as it is, so I won't touch the loop condition. Instead, in PostToUrlByHttp I capture a local flag in the lambda. It is set right after http.Post returns. On any later call the lambda returns an empty array without posting. A POST that throws before completing leaves the flag unset, so the existing exception retry paths still resend it. I also update the loop comment to match. Two smaller fixes go in the same place. When the digest exception path swaps in a basic handler from _facade.GetHttpHandler, that handler is never passed to BindToHttpEvents, so the retry loses its event logging. I bind it. The 301 case sets retriesRemaining to 0 but leaves responseCode unchanged, so I set it to OtherError.

A test should post to a path that answers 200 with an empty body and assert three things: the result is NoError, the body arrived once, and the total posted count rises by exactly one. The other callers of PerformHttpOperation probably need a look to check that none depend on the old retry behaviour.